Database updates and backup restores can hang on Mono with embedded Firebird while the Firebird client cleans up its connection pools. Updating the local databases needs to finish reliably, and the user's data must be kept, so that startup never stalls.

Right now both connection strings in Db open the embedded engine (ServerType=1) with pooling left at the client default. Before the update and restore code copies, deletes or replaces a database file, it has to release those pooled attachments. It does that through a private ClearPools helper that clears one pool after another, because FbConnection.ClearAllPools detaches them in parallel and that can hang embedded Firebird on Mono. That workaround is fragile. It has to rebuild each connection string by hand to find the matching pool, and any path or string it misses leaves a file held open.

I'd rather stop pooling altogether. I add Pooling=false to both strings here and to the backup connection in RestoreUserData. Then no parallel pool clean-up is left to hang, and closing a connection really detaches the file. With nothing pooled, the hand-built helper can go, and its callers can go back to plain FbConnection.ClearAllPools. Each connection now pays the cost of a fresh attach, which is probably acceptable for an embedded local file.

A test should run the real update path against newer database images. It should check three things: the update completes and reports the new versions, the user's patient row survives, and no .backup files are left behind.